When a caller sets custom button texts on a dialog and then sets its button layout, the layout overwrites them with its defaults. A text set before the buttons exist is also dropped. Texts set for buttons should survive a later layout change, so that, for example, the free match deck card list shows its intended labels.

Right now SetButtonText writes straight into ButtonTexts, and only for indices below ButtonTexts.Count. So if the dialog has no buttons yet, the call does nothing. The layout setter refills ButtonTexts by splitting the layout name on '_', which replaces anything set earlier with the layout's default words, and then calls ShowButtons. Which texts appear therefore depends on call order, and that is fragile. I'll keep what callers set in a four-slot array, m_SetButtonTexts. SetButtonText records every non-null text up to that size, and still writes through to ButtonTexts when the button already exists. After the layout rebuilds ButtonTexts, it reapplies any stored non-null entries before ShowButtons, so unset slots keep the layout default. Reordering the callers instead would fix one site but leave the trap in place. I'm assuming four slots covers the most buttons a layout produces, but that still needs checking. The card list test should assert the decision's ButtonTexts equal "Common_0004" and "Card_0083".